When the selection feature is removed, the last step of this correction test hand-edits the enabled flags before re-running the correction. That means it checks our own setup rather than the correction's real behaviour. The step should run on the state the earlier correction left behind and assert what actually results.

Earlier in the test, the correction leaves the four remaining entries as false, false, false, true, and the selected interface is 1. After removing the selection entry with RemoveAt(0), the test sets infos[2].ViewModel.HasEnabled to false, which it already is. It also forces infos[0] to true. It then asserts true, false, true, true. The leading true only echoes that manual write, so the test never shows whether FeatureViewModelCorrection.ApplyCorrection re-enables anything on its own. The comment "nothing is locked" is probably inaccurate for the same reason.

I will drop both manual assignments and call ApplyCorrection directly on the leftover state. I will then assert false, false, true, true. The first entry stays off because the correction does not re-enable it. The 1-10 V level, at index 2, becomes editable again once the selection feature is gone. I will reword the comment to say that. No production code changes. This step only pins down existing behaviour.